On the Baidu search index page the results table does nothing. Running a query shows no records, the date range of the table always comes back empty, and "export to Excel" writes no file. The method bodies are empty. I want three things. After a query the table should list that query's records, optionally narrowed by an extra condition. The date range should read from the earliest start date to the latest end date. Export should write the table to an Excel file, with either all fields or only the visible columns, and open it if asked. The other Baidu result pages should behave the same way.

Today this grid configuration implements only dalmetia.IGridConfBase, and the results-table region is a set of stubs. GridViewDetailView and TableViewName are bare properties. OnQueryConData and CleanEvent have empty bodies. GetDateRangeStrFromGridColumn returns "". OnExportGridDataToExcel does nothing. The page compiles and the buttons are wired up, but nothing behind them works. The social hobby and region pages have the same gap, so I don't want to write table loading, exporting and Excel writing three times.

My plan is a generic base, BaiduIndex_Default_GridConf, parameterised by model and BLL. It holds the shared table logic: ShowTable(where, params), ExportTable(all), WriteExcel(table, file, sheet), and an overridable GetFieldWidth. This class then derives from BaiduIndex_Default_GridConf<BaiduSearchIndexModel, BaiduSearchIndexBLL>. GridViewDetailView and CleanEvent should live in the base, so I drop them here. I still need to check that the interface members they satisfy resolve through the base. The other option is to keep each page self-contained and fill in its stubs. The region page's empty OnQueryData and ExportWriteExcel show that approach leads to copies drifting apart.

Column widths are the one page-specific piece. This page keeps its columns in m_GridConf, keyed by "MappingName" with a "FieldWidth" entry. So GetFieldWidth finds the column whose MappedPropertyNameEx(MappingName) equals the field. It falls back to 100 when the column or its width is missing, or when m_GridConf is null.

For the query, a positive queryId means "records from this query on", which becomes nId >= @nQueryId with a parameter. A queryId of zero or less shows everything. A non-blank sql is wrapped in parentheses and and-joined, so an OR inside it can't leak out. The table doesn't page, so pageIndex is ignored. The date range comes from the DataTable bound to View.GridControl. A null source or no rows gives "". Otherwise it is the minimum sBeginDate and the maximum sEndDate, joined with "~". These are compared as strings, which is correct only if the stored dates use a sortable format. I should confirm that. For export, "all fields" applies only when otherData equals Global_Icon.ExportToExcel_Grid_Other_All. A null table means nothing to export. The sheet name joins the non-empty captionConf texts for the keys in showFieldList, falling back to TableViewName. The file opens via Process.Start only when autoOpen is set.

Tests should cover the where clause in each case: no id and no sql gives an empty filter, an id alone, sql alone, and both joined with " and ". They should check the date range on an empty table and on several rows, that the sheet name falls back to TableViewName when every caption is empty, and that the full/visible switch follows otherData. The hobby and region pages need matching GetFieldWidth overrides over their JArray configs.